The test harness writes the enable flags under a hardcoded mod id of "1", but the plugin reads its settings under its own mod id. Toggling I_EnableAll and I_EnableTaiwu from stdin should take effect, so the printed infection results reflect the flags actually supplied.

The harness loop reads a line from stdin and splits it on spaces. It parses the first two tokens as booleans and stores them in DomainManager.Mod.Settings under keys whose mod id is the literal "1". It then calls plugin.OnModSettingUpdate and prints CanBeXiangshuInfected for each character. The plugin probably looks up its settings using its own ModIdStr. If that value is not "1", the writes go to a key the plugin never reads, and the flags from stdin silently do nothing.

Rather than guessing which id the plugin will get, I key the writes on plugin.ModIdStr itself, so they match whatever id the plugin reads. I still need to check that ModIdStr is set before this loop runs. A test should feed different flag combinations and check that the output changes to match them.